In the test suite, every test that needs a clickable component builds it by hand. Each one makes a BoxCollider2D object and then sets its size to one unit, often through a GameObject.Find by name. This is repeated, noisy and easy to get wrong. Tests should be able to get a clickable, unit-sized component in one call.

Right now the banner test makes its "On" and "Off" BannerControlClick objects with Make and an extra BoxCollider2D type. It then sets both collider sizes to Vector2.one in one chained assignment, and it reaches the "Off" collider through GameObject.Find("Off"). The nail tests repeat this for Back2All and Apply2AllButton, and the new effect tests need the same thing for a clickable ScaleEffect. The sizing matters because Click works by world position, so the collider has to cover the unit square around the point we click. I'm adding a Button<T>(name, position) helper to the Scene base class. It calls Make<T> with a BoxCollider2D, sets the size to one and returns the component, so callers keep a typed handle and don't need Find.

I'll also simplify Make<T> so it returns its component directly. The banner test keeps its On/Off setup through the returned handle. The behaviour must stay the same: clicking at (-2,0,0) still shows the banner. The existing banner and nail assertions and the new effect assertions are what pin this down.